GhostManager's voice suffixes ("_F", "", "_SP", by GhostGender) are written out in three places: the GhostManager setup in the preload scene, and the ghost sound lists that the battle and post-battle scenes build. If a voice is added or renamed in one place and not the others, those scenes will ask for sounds that GhostManager never plays, or miss ones it does. The suffix list should live in one place so the three cannot drift apart.

Right now PreloadScene passes a literal { "_F", "", "_SP" } to GhostManager as "genderNames". BattleScene and PostBattleScene each loop over their own copy of the same literal. BattleScene uses it to build laugh, shriek and damage names 1 to 4 per voice, and PostBattleScene builds laugh and shriek names. Nothing ties the three copies together, and the order matters because GhostManager indexes the array by GhostGender (Female, Male, Boss). I want one public static readonly array on PreloadScene, next to Ghosts, which is already the private ghost-name table. GhostManager's setup and both scene sound loops will read that array. I'm putting it in PreloadScene rather than reading genderNames back off a live GhostManager because the scene builders make their lists statically and may run with no manager in reach.

The empty-string male suffix has to stay as it is, since the plain sound names depend on it. The array is readonly only at the reference level, so nobody should write into it. A test should check that every voice, in GhostGender order, gives laugh and shriek names that both scenes' lists contain.